The main menu scene is put together wrongly in a few places. The chef's blinking eyes sit at the UI root, apart from the chef on the main menu panel, so they don't appear and disappear with that menu. There is also a loose "social" sprite on the root, and every shop row carries a "Description" label that just repeats the raw item id. The menu should show only what belongs to it, and the eyes should go with the chef.

In MainMenuScene the femaleEyes and maleEyes sprites are created under root and start disabled. The chef sprite is created under main, the MainMenuPanel's game object. MainMenuScript probably turns the eyes on to blink. When it does, they belong to no panel. So they don't hide when the panel is hidden, for example when Settings is opened. Program.Show, which lists each shown panel's own widgets, also never reports them. I'll create both eyes under main, right after the chef, and keep them disabled at the start. The chef gets a DepthSetter with depth 5 and the eyes get none. I still need to check that the eyes draw above the chef.

SocialBtn is also a bare sprite on root. Nothing in this builder wires a click to it, so I'll stop creating it. Whether MainMenuScript still reads that field needs a look. In the shop row builder, itemDesc is a Label whose text is the itemId, which is not a real description. I'll drop it and check that the row script copes with a null itemDesc. A test should check three things: with the main menu shown and an eye enabled, Show lists it under MainMenuPanel. After moving to Settings, the eye is no longer shown. Shop rows show a price, an icon and a total, but no description.